After dying and reloading a stage (the retry that skips the opening narration), pressing Pause no longer opens the pause menu. Pausing should stay blocked only while the stage-start sequence actually plays, and work normally on a reload.

Right now StageStart sets pauseManager.PauseOffState_ to true during initialization, right after it looks up the PauseManager. That runs on every scene load, whether or not the opening plays. On a reload the intro is skipped: the "stage three" text stays disabled and the player is already in PLAY. So the code path that clears the flag after the opening is probably never reached, and pause stays locked. Clearing the flag on reload would mean adding more special cases. It is simpler to set it only where the opening really runs, inside the StageStartState.Start case. That case already forces the player to IDLE every frame until the fade-in ends. Setting the flag there on each frame does no harm, and a reload that never enters that state never sets it.

I still need to check where the flag is cleared, to be sure the normal first play still unlocks pause once the intro ends. A test should kill the player and confirm with ButtonB to reload. After a few seconds it should check that the stage text stays hidden and the player is in PLAY. Pressing Pause should then set PAUSEON, and pressing it again should close the menu.